The header comment of the weapon-switching script stops at WeaponManager.ChangeWeapon. It never says that the switch also fits the camera mode to the new weapon and shows the ammo text. Readers tracing camera-view or ammo-display behaviour after a switch miss where these happen.

Today the header describes the switch as putting the old weapon away with doRetract, activating the new one in both the first-person and third-person lists, then calling WeaponManager.ChangeWeapon, with the local player telling the others. What follows ChangeWeapon goes unmentioned. From my reading, it probably fits the camera mode to the weapon through ResolveNextWeaponConflicts and brings up the ammo text. I want to confirm that path in WeaponManager before I write it down. This matters now because the remote-bomb test presses the camera button with the bomb in hand and expects a view the bomb has.

This is a comment-only edit. I'll fold the clause into the existing sentence so the order reads left to right, and leave the rest of the header alone. No code changes here, so there is nothing new to test. The bomb test presses the camera button but asserts nothing about the camera mode.